The pachislot movie test only checks that the played movie's path ends with the expected name. A wrong, stale or locally bundled file would still pass. The test should prove that the movie played is the one the patch server serves, fetched when the client joins.

Today the test forces a movie outcome with Pachislot.Next, spins the machine, and checks that movie.Path ends with the movies + "_movie_n" suffix. It then waits for spinCollider to re-enable and checks the standby movie path and the coin total. Matching the suffix shows the client picked the right name. It does not show that the file came from the server's patch data rather than some cached or shipped copy. That is the behaviour I care about.

The stronger check compares bytes. I read the server-side file under Harness.Server.DataDir at patch/casino/pachislotMovieData/<slot>/<movies>_movie_n.ogv and assert it equals the file at movie.Path. This probably relies on slot and movies already being in scope and on the server data having that .ogv layout, which I still need to confirm. I keep the suffix assert because it gives a clearer failure message. The file reads need a System.IO import.